In the backup log cleanup under the DeleteOnParam mode, the local array of backup file paths is named GetFileList. It reads like a method call, not a collection of paths, which makes the cleanup logic harder to follow. It should get a clear, conventionally cased name, with behaviour unchanged.

In the DeleteOnParam branch of the backupLogMode switch, the code gets the matching files with Directory.GetFiles. It searches the full path of the log file's directory using BackupGetFileSearchPattern and stores the result in a local called GetFileList. That array sets totalFiles, sizes the FileInfo array info, and feeds the loop that builds a FileInfo for each entry. The name is PascalCase and verb-shaped, so at a glance it looks like a method rather than a local string array. I'll rename it to backupFilePaths because that says what it holds: paths of backup files.

This is purely a rename. Every reference sits within this case block: the declaration, the assignment, the two Length reads, the loop bound and the indexer. So nothing outside the block needs touching. The separate null declaration followed by assignment stays as it is, to keep the edit minimal. No new test is needed beyond the existing behaviour; the project should still build, and any cleanup tests should pass unchanged.